The AMD fan code starts the output-mode selections of fans 1 to 3 from a value that is not a real mode, and this probably does not build. Each fan should start from a clear "not read yet" state until its selection is read, and that state must not be mistaken for on/off or SmartGuardian.

In the method that fills targetVirtualToPhysicalIndexTable, fCORSelFan1, fCORSelFan2 and fCORSelFan3 start as FanControlOutputModeSelection.Mode. The output-mode enum only has OnOffMode = 0 and SmartGuardianMode = 1, so Mode is probably not a member at all. I could start each fan at OnOffMode because it is the zero value. But then a fan whose selection is never read would look like a real on/off read. That is worse than a value that plainly means "not read yet". So I am adding Unknown = -1 to the enum and starting all three fans from it. The mode bits can only decode to 0 or 1, so -1 never collides with a real reading.

Code after these assignments that switches on the selections, or compares them to SmartGuardianMode, needs a look. It has to handle Unknown on purpose and not fall into a default branch.

A test should check three things:
- the three selections are Unknown before the register is read;
- set bits map to SmartGuardianMode;
- clear bits map to OnOffMode.